The logic that swaps a recycled list row's button click handler is written twice: inline in the explorer row binding, and as a private helper in the clipping-primitives inspector. It should live in one shared place that any UI list can reuse, so the behaviour stays consistent.

In the explorer row binding, the open-inspector button is handled inline. The code checks the button's userData for an earlier Action, unsubscribes it from clicked, stores OnOpenInspectorClicked in userData and subscribes it. This keeps a recycled row from firing the previous item's handler. The inspector file does the same thing through a private static ReplaceClickHandler(Button, Action). So the idea exists in two copies, and any further list would need a third. I'm moving it into the WelveNia helper class in MelveNex.Core.Data.GUI.WelveNia as a public extension method on Button, so calls read as button.ReplaceClickHandler(...). Then I delete the private helper and update its three call sites.

The behaviour has to stay exactly the same. The handler still relies on userData, so anything else that writes userData on these buttons would break the swap, and that needs a look. Both files need the new using. A test should bind one row twice with different items and assert that a click runs only the latest handler, once.